The AutoCAD add-in test classes each carry their own copies of small helpers for reading command results, proposing and accepting edits, and listing drawing lines. The copies have drifted apart: different signatures, and line coordinates rounded to 2 decimals in one place and 3 in another. Some test classes import another test class just to reach its helpers. One shared set of test helpers should serve every test class, with a single consistent rounding, so that new tests are quick to write and two classes cannot read the same drawing differently.

Right now the read helpers live inside `DesenTests`: `R`, `L`, `C`, `Sursa` and `Deschide`. `ModificariTests` reaches them with `using static BriveTro.AutoCad.Tests.DesenTests` and defines its own `Propune`, `Accepta`, `H`, `Eroare` and `Linii`. `ModificariPlanseTests` has a third set, `L`, `O` and `Handles`, where `L` and `O` take `object?` and `L` returns a raw `List<object?>`. Because of that, several call sites there have to cast to `Dictionary<string, object?>`. It also rebuilds the line listing inline with 3-decimal rounding, while `ModificariTests.Linii` rounds to 2. Whichever class a test lives in decides how its assertions look, and one test class depends on another for infrastructure.

The natural home is `Proba`. It already owns `PeFir`, `Json`, `Executa`, `Comenzi` and `Aplica`, so every suite uses it anyway. I'll move the helpers there as public statics. I'll keep the `DesenTests` shape for `L`, which takes a dictionary and returns a list of dictionaries, because it removes the casts. I'll add `O` for nested objects. `Aplica` becomes `Accepta(Propune(operatii))` so there is one path for the propose-then-accept-with-chat-consent flow. Each test file then just does `using static BriveTro.AutoCad.Tests.Proba`. I considered leaving the helpers in `DesenTests` and importing that everywhere. That keeps a test class acting as a utility library and leaves `Aplica` out of the group, so `Proba` is cleaner. `Deschide` probably moves along too, since `DesenTests` still calls it. That needs checking when I move it.

The rounding in `Linii` has to be settled on one value. I'll take 3 decimals, which is finer and is what the plate and copy tests already rely on. I'll keep the `+ 0.0` so a rounded negative zero prints as "0" and not "-0". The risk is that an expected string in `ModificariTests` happens to match only at 2 decimals. Most coordinates there look like integers, but I'll go over every `Linii()` comparison after the switch. `L` also becomes stricter in `ModificariPlanseTests`: it casts each element to a dictionary, so a list of raw values can't go through it. The `handles` lists are read through `H`, which casts explicitly, so that is fine.

In `ModificariTests` itself I'll drop the local definitions and the `System.Globalization` using. The inline `(Dictionary<string, object?>)b["atribute"]!` casts become `O(b, "atribute")`. In `ModificariPlanseTests`, `Handles` becomes `H`. The viewport check can then compare `1d` directly with the value, instead of going through `Convert.ToDouble`, provided `Json` yields doubles for numbers. I'll confirm that. I'll also add an `Eroare(fel, json)` overload for the common case of expecting a command to fail.

No production code changes, so the existing assertions are the check. All suites should pass unchanged apart from the call-site rewrites. Any failure would most likely point at the rounding unification, or at a number type that `Json` returns differently than a test assumed.